After installation, the post-install step gives the Users group change rights over everything under the program folder, including MwPharm.exe and the registered DLLs. Users should still be able to create new files and directories beside the program and in Models, without gaining modify rights over the program's own files.

The post-install routine currently calls cacls on the program folder with /E /T /C /G "Users":C. Because /T makes the grant recursive, every existing file below the folder, including MwPharm.exe and the DLLs just registered through regsvr32, ends up with change rights for Users. I plan to drop /T for that one call, so only the folder's own entry is edited. That keeps users able to create files and directories there. The Models call keeps /T, since users do need to modify and delete files in that tree. I also want to confirm whether the folder entry that cacls writes is inheritable, and so whether existing children still pick it up. Subfolders other than Models lose the grant they got through recursion, which seems acceptable.

The comment above the call must no longer claim that users can delete or modify files in the program directory. The installer's SetExePermission grant narrows from FullControl to ReadAndExecute to match this. A test should read the install log and assert that the program-folder call appears without /T, while the Models call still has it.